The launcher's start and check buttons are enabled or disabled through two methods that each repeat the same UI-thread marshaling and state-setting logic. This duplication is hard to maintain. Both should behave the same from any thread, with that logic kept in one place.

Today SetStartBtnEnable and SetCheckBtnEnable are identical. Each checks EnableControl.InvokeRequired. When it is true, each builds a SetEnable delegate that points at SetControlEnable and calls this.Invoke with the control and flag. Otherwise each sets EnableControl.Enabled directly. So both already pass through SetControlEnable on the cross-thread path. The only separate logic is the direct-assignment branch, and that branch repeats what SetControlEnable is probably meant to do anyway.

I plan to have both public methods simply call SetControlEnable(EnableControl, Enable). That only holds up if SetControlEnable does its own InvokeRequired check and marshals to the UI thread. If it just assigns Enabled, a worker-thread caller would hit a cross-thread exception. I need to check its body before relying on it. After this, the SetEnable delegate type may no longer be used anywhere, so I should look for other users before deciding whether to keep it.

A test should call both methods from a background thread and from the UI thread. It should confirm the control's Enabled state ends up matching the flag and that no cross-thread exception is raised.